The data synchronization form reports things that are not true and can act on the wrong database. "保存成功" appears even when saving the configuration stops on a missing server or database selection. Enabling timed synchronization with an empty selection still goes on to set up the job. During a manual copy, changing the local database dropdown changes which database the running copy writes to. A second quick click can start a second copy. A failed or cancelled copy still shows "completed" and closes its log record. Messages and actions should match what actually happened.

Right now btnSaveConfig_ItemClick calls SaveConfig and then sets "保存成功" in green with no condition. SaveConfig can return early with a validation message, and that message is then overwritten. The timed-sync toggle has the same flaw: it calls SaveConfig and then builds the connection strings and starts the job no matter what. So it can schedule a job against an empty server or database while the menu item stays checked.

SaveConfig returns nothing, so the caller has no direct signal that validation failed. I could change its return type, but SaveConfig probably has other callers, and I want a small, local fix. Its early return appears to fire when lookUpEdit1.Text or lookUpEdit2.Text is empty. So both callers can repeat that same check after the call. On the save button, the success text is shown only when both are filled. On the timing toggle, I uncheck barEnableDataTimingSynchronization and return when either is empty. If SaveConfig's validation ever grows beyond emptiness, these two checks have to follow it. I'll confirm the exact conditions in SaveConfig before relying on this. The toggle path also needs servername set from lookUpEdit2 before it builds connections, because otherwise it uses whatever an earlier manual run left there.

The manual path has a separate problem. btnSave writes localdatabase and then starts bkWorker, but the worker's connection builder reads lookUpEdit1.Text directly. Because the copy runs in the background, the target database is whatever the dropdown shows at the moment the connection is built, not what the user picked when starting. The worker should read the localdatabase field instead. btnSave should only overwrite that field when no copy is running or being started. Otherwise a click during a run would change the target anyway. The busy check sits after the connection test, so the assignment needs its own guard.

There is also a window between the IsBusy check and RunWorkerAsync. CreateAsync is awaited there, and the UI thread stays free to handle another click. A second click in that window sees IsBusy as false, creates a second log record, and may call RunWorkerAsync twice. I'll use a plain field that is set before the await and cleared in a finally block. Everything here runs on the UI thread, so no lock is needed. The finally block matters: if CreateAsync throws, the flag must not stay set and block every later sync.

CompleteWork runs after cancellation or an exception too, yet it always shows the completed text and stamps CompleteDate on dto. I'll check e.Error and e.Cancelled first. On an error it shows the base exception message in red. On cancellation it shows blank red text. In both cases it returns without stamping the log, so that record stays open and does not claim a finished run.

Tests should cover these cases. Saving with either dropdown empty must not show "保存成功". Enabling timing with an empty selection must leave the toggle unchecked and start no job. Changing lookUpEdit1 during a running copy must not change the catalog the worker uses. Two rapid clicks must create one log record and one worker run. A worker that throws must show the error in red and leave CompleteDate unset, while a normal finish still shows the completion text and stamps the record.